In the block that reads Win32_ComputerSystem, the local that holds the query results is named `computerManufacturer`. It is then reused to hold the logged-in user name as well. The name misleads anyone reading the system-info output code. The variable should get a name that covers everything it holds, and the text written to the file must stay exactly the same. This fits the wider effort to replace unclear local names across the service bundle code.

When the managementClasses list contains "Win32_ComputerSystem", this code calls BaseFiles_SystemManagementHelper.ManagementInformationExtractor twice. The first call builds a string from Manufacturer, Model, Description and SystemType, and the code appends "ComputerModel :" plus the first entry if the list is not empty. The second call pulls UserName, with a null-safe ToString, into the same local, and the code appends "UserName :" plus its first entry. The local is called `computerManufacturer`, but the first query returns much more than the manufacturer, and the second has nothing to do with manufacturers.

I'm naming it `computerSystem` because both results come from the Win32_ComputerSystem class. I'm keeping a single reused variable rather than splitting it in two, so that this stays a pure rename. Both assignments keep the same list type, so reuse compiles as it did before. Nothing else changes: the same query class, the same lambdas, the same Count checks, the same labels. It is a local, so no other code refers to it. A test, if one exists, should confirm that both lines written to fileContentBuilder keep their exact text.